The self pick-up list has a "到付挂账" (put the arrive fee on account) action, but no shell test covers what happens when it is pressed for an order that has no matching arrive-fee journal row at the branch doing it. The user should see a clear message naming the waybill, "运单[…]没有可挂账的到付运费！", and not a silent no-op or a crash. I want a test that pins this down end to end, from opening the order through UCOrder to pressing the button on the list. It should reuse the existing self pick-up setup rather than copy it.

Today there is one self pick-up test, Self_pick_up_sign_stops_while_the_prepaid_freight_stays_unpaid. It logs in as "branch" and opens a UCOrder. It fills in an id built from the clock, sender, receiver in region 330200, one cargo line, FreightFee 40 and PayCashFee 40, then invokes the private Save. After that it shows UCCustomerSelfList, types the id into txt_ID and invokes btn_Search_Click. All of that setup is inline, and the fee split is hard-coded as fully prepaid. A second scenario needs the same order and list setup but with the freight collected on arrival. Copying the block would leave two long, nearly identical setups that drift apart.

So I pull the setup into two static helpers. SelfPickUpOrder(payCash, arrive) creates and saves the order and returns its id. It sets FreightFee to payCash + arrive, PayCashFee to payCash, and now also sets txt_ArriveFee. SelfPickUpList(id) shows the list, searches for that id and returns the list. LogIn stays out of both helpers so each test chooses its login and, for the new test, keeps the shown-messages collection that LogIn returns. The existing test becomes SelfPickUpList(SelfPickUpOrder(40m, 0m)). That is the same 40 freight and 40 cash as before, with the arrive fee now explicitly 0 and not left at the default. I expect that to be equivalent, but it is worth a run to make sure the sign flow still opens only UCPayCashConfirm.

The new test, Arrive_fee_to_account_of_an_order_without_its_journal_row_here_is_reported, logs in as "branch". It creates an order with 0 paid in cash and 30 due on arrival, opens the list on it and presses "到付挂账". The order is opened at B1 for Ningbo and arrives at B2. The arrive-fee journal row is therefore probably kept for the arrival side, so the logged-in branch has nothing to put on account. The assertion is that the shown messages contain exactly the formatted text "运单[{id}]没有可挂账的到付运费！". Checking the formatted text rather than just "a message appeared" pins both the wording and that the right waybill is named.

This is a test-only change. It assumes the list already produces that message and that Press and the message capture work for this button. That still needs confirming by running it, and if the message does not appear, the product code needs a look. The id derived from DateTime.Now.Ticks keeps repeated runs from colliding on the same waybill.